The login tests cover failed sign-ins but nothing checks where a successful sign-in lands for each department. Head and Creations staff should land on their own section's dashboard, showing the employee's name and today's date in Indian time.

Today LoginTests only pins the failure path: a bad sign-in stays on /login.aspx with "Invalid Details....!!" in Label1. The success path goes uncovered. Other suites are growing to cover the Creations and Creations admin sections, and they rely on sign-in routing each department to its own folder. So I want one test that pins the landing page and what it shows. I'll write a Theory over department and folder pairs, Head→head and Creations→creations, rather than separate Facts, since only the data varies. Each case creates a unique employee through Browser.AddEmployee, so runs don't collide, then signs in with Browser.SignedIn.

The test should pin three things. The path must be /{folder}/dashboard.aspx. Label1 must hold the employee's name. The "date" element must show today's date. The date is the tricky edge. The page probably renders it in Indian time, so I'll compute the expected value as UtcNow plus 5.5 hours formatted "dd MMM yyyy". Using local time would make the test fail on machines in other zones or around midnight.